The test-mail code builds its short plain-text body through a throwaway StringBuilder that holds a single append, which is more ceremony than the job needs. It should build the body directly so it reads plainly, and the mail's subject and body must stay as they are.

Today the test send formats nowTime as "yyyy/MM/dd HH:mm:ss" for the subject. It then creates a StringBuilder, appends the same formatted timestamp plus "\n\n", and hands sb.ToString() to BodyBuilder.TextBody. Nothing else is ever appended, so the builder only adds noise. I'll assign the concatenated string straight to TextBody. The result is the same text: the timestamp and two newlines, with the same format string and the same single nowTime value the subject uses. The subject line, the BodyBuilder use and message.Body = builder.ToMessageBody() stay as they are.

A similar tidy-up belongs elsewhere. The alert-settings deep copy builds a one-entry Dictionary only to index it back out, and that can become a direct call to the UnitDataDefinition copy constructor. I'll check whether StringBuilder is still used elsewhere in this file before touching the using directive. A test should confirm the sent body is exactly the formatted timestamp followed by "\n\n".